Leaving a game by its menu's exit and returning to the main menu makes the lobby's room panel wake up and close again almost at once. When the game icon is not cached on disk, the panel's setup waits on the icon download, and the rest of that setup then runs after the panel is already hidden and the active game cleared. This can log a NullReferenceException and leave the room request and watch out of step with the panel's teardown. Exiting this way should be clean: the joined voice is left and nothing throws.

The panel's async setup currently fetches the game icon part-way through. It loads the icon from a cached file if there is one, and otherwise awaits `DownloadImageAsync`. Only after that does it hide `chestShowPanel`, reset `gameStart` and the other flags, call `GetRooms()` and start `BeginCurrentRoomWatch()`. On the path where the lobby wakes and closes on the way back to the main menu, `OnDisable` can run while the download is still pending. It then sees flags that were never initialised. When the await resumes, the remaining setup runs against a hidden panel and a cleared `ActiveGame`. That is probably where the NullReferenceException comes from, and it also leaves a room watch started after teardown.

The smallest fix is to move the icon fetch to the very end of the method. Every flag `OnDisable` reads, the room request and the watch are then all set synchronously before anything is awaited. I could instead check `isActiveAndEnabled` after the await, or pass a cancellation token into the download. But every statement after the await would need that guard, and reordering removes the hazard outright. `ActiveGame.Icon` is still read before the await, both for the path and for the download argument. After the await, only `data`, `iconPath`, `gameRawImageIcon` and the file manager are used, so clearing the active game mid-download no longer matters. Setting the texture on a hidden panel should be harmless, though I should check that nothing destroys `gameRawImageIcon` in between.

The test should take a seated player into the game with voice connected and the lobby UI hidden, then leave by the menu exit. It should assert that voice reaches Disconnected and that the server received the leave message containing `"todo":522`. It should then run some extra frames and assert that no NullReferenceException was logged.